Screen-size arithmetic across the GUI code is full of explicit (float) casts on Screen.height and Screen.width. The subtraction or multiplication already produces a float, so the casts are only noise. We want them dropped so the expressions read cleanly, with no change in behavior.

In the drag coroutine, the pointer's vertical position is flipped to top-down screen coordinates by writing (float)Screen.height minus touchControl.mousePosition.y. This happens once before the loop and twice inside it: once to compute delta and once to update mousePos. Screen.height is an int and the mouse y is a float, so C# already promotes the int before subtracting. The cast changes nothing. The tutorial hit-area code elsewhere has the same pattern, multiplying Screen.width and Screen.height by PureCamera.Instance.AspectDPI. So this is a readability cleanup across files, not a fix.

I am removing only the casts and leaving the flip, the 0.1f and 0.9f inertion damping, and the PureTimer.Wait(0.01f) step alone. There is one thing to check: if one of these expressions were pure int arithmetic, such as int/int division, dropping a cast would change the result. The expressions here mix in a float operand, so the results should stay the same. A test would compare m_inertion after a scripted drag before and after the cleanup.